The test suites each reach a player's network data the long way, through p.GetComponent<ZNetView>().GetZDO(). The sound tests keep their own private helper for this, and the rowing tests spell the chain out inline in several places. The same lookup is written out in more than one file, so a change in how a player's ZDO is obtained has to be tracked down in each of them. I want the tests to share one lookup, the same one the production code uses, so they read consistently and stay in step with the plugin.

Right now SoundTests declares a private static Zdo(Player) that returns p.GetComponent<ZNetView>().GetZDO(). It uses that helper to read the queue under Key("KQueue") and to seed KBorn, KGen and KShip on each crewmate in the ownership test. RowingTests does the same lookup inline, both in Side, which reads Rowing.RowKey, and in Crew, which sets it. That is three copies of one idiom across two test files, plus whatever the plugin itself does.

The change I'm making is to expose a public static Zdo(Player) on Song and route the production code through it. Given that, the test-local helper is redundant. I'll delete it from SoundTests and call Song.Zdo everywhere it was used: the queue check in the first test, the reshuffle assertion on the first queue entry, and the per-crewmate setup loop in the winner test. RowingTests gets the same treatment for Side and Crew. I could instead move the test helper into a shared test utility. But that would still be a second definition alongside the production one, and the point is a single source of truth. Calling the plugin's own accessor also means the tests exercise the exact lookup the plugin relies on.

I need to confirm that Song.Zdo is genuinely public and static, since the tests call it as Song.Zdo(...) from outside the class. It should also behave exactly like the old chain. If it added null handling or fell back to something else, the assertions here could start passing for different reasons. I'm only swapping the accessor, not the values, so the keys stay the same: KQueue, KBorn, KGen, KShip and Rowing.RowKey. The ship ZDO is still read directly off Game.World.Ship's ZNetView, because it isn't a Player.

There is no new behaviour to cover. The existing sound and rowing tests should pass unchanged, and that is what pins the refactor down. If any of them fails, Song.Zdo differs from the inline lookup it replaces.